Several code comments name enum members that don't exist. One says "NotFixed" where the FixedDirectionType value is None. Others say InverseJCurve and NotDefined for ShapeCurveType members. These comments should name the real members so readers aren't misled about which values the code treats specially.

In the tooltip helper, the code checks FixedDirectionTypeOfPoint against FixedDirectionType.None. It then builds a translation key by prefixing "FixedDirection_" to the enum name. The comment above it says every value "except NotFixed" needs a translation. The check uses None, so the comment names a member the code never refers to. Someone adding resource strings could go looking for a "NotFixed" member or skip the wrong key. The fix is to make the comment say None, which matches the condition. Changing the code to fit the comment would be wrong, because the behaviour is correct.

The same kind of stale naming turns up in the curve-type display name and indicator code. There the comments mention InverseJCurve and NotDefined, while the case labels use JCurveMirrored and ShapeCurveType.Undefined. I'll align those comments with the actual members too. Behaviour stays the same, so there is nothing new for a test to pin down.